The world-selection code that finds the planet nearest the centre calls its result `temp`. That tells a reader nothing about what it holds, which makes the selection logic harder to follow and maintain. The variable names should state their purpose, and behaviour should stay exactly the same.

In ChooseWorld, the loop starts `temp` at `centerObject.transform` and walks the planets. Whenever `planet.position.x < min`, it stores `Mathf.Abs(planet.position.x)` in `min`, the planet in `temp`, and its index in `k`. If `temp` ends up different from the current centre, it plays sound 2 (when an AudioManager exists) and calls `changeCenterObject(temp.gameObject, k)`. The variable is the closest planet, so I am renaming it `closest` everywhere it appears. It is a pure rename, not a restructure like pulling the search into a helper, so the diff stays trivial to review.

The same cleanup goes in ChooseSmashy (`i2` becomes `closestIndex`, `db` becomes `childDistance`) and in Portal (`go`/`transGo` become `rigid`/`target`). I'm not touching the odd comparison of signed `x` against a `min` that holds absolute values. That needs its own look. A test should confirm the same planet and index reach `changeCenterObject`, and that the sound fires only when the centre actually changes.